The player controller's partial files disagree on the names of the stroke-family enum returned by GetFacing. This file uses Left, Right and Overhead, while others use Back, Forward, Center, Reverse, or unreadable short names. The result does not build against a single definition, and the intent of each check is unclear. Every part of the controller should use one clearly named set of stroke families.

In this file GetFacing(HitAnim) is compared with Facing.Left and Facing.Right in the side-switch logic. The Left case goes with a negative sidePref and an alternate anim of 3 + Gains[31]. The Right case goes with a positive sidePref and Gains[32]. In the reach logic, Facing.Overhead decides whether the current anim counts as overhead against point.z >= Ceiling. Elsewhere the same values appear as Back/Forward/Center. ShapeVelocity and the stat switch use opaque names. GetFacing falls back to the zero member for anims at or above 50. I am settling on a single enum ordered like the stroke names: Forehand, Backhand, VolleyFH, VolleyBH, Service, Smash. Every reference has to move to it.

The mapping has to keep behaviour the same. Left becomes Backhand, matching what FaceTargetAnim does with Back, and the -1 sign there. Right becomes Forehand, which fits ShapeVelocity, where the forehand branch also reads Gains[32]. Overhead becomes Smash, the same value FaceTargetAnim treats as its centred case. The other partial files get the same rename. Whether the old member names lined up with the new integer positions still needs a check in the lookup table behind GetFacing. A test should fix the GetFacing results for a few known anims, including the fallback at 50 and above. It should also check that a backhand hit with negative sidePref still picks the Gains[31]-based alternate, and that smash anims still take the overhead path.